The refresh and persist code in this business-layer file no longer matches the methods and message types it calls. The Excel write call, the refreshed-worksheet message and the persistent-view-definition builder now each expect more arguments, so the file does not build. I want it brought back in line so that refreshing a connection and saving its view definition behave exactly as before. The module-view grid work elsewhere depends on this.

At the end of refresh, this file passes settings.PreserveExcelFormulas, rowRange, columnRange and dataRange to the write method. Once the refresh has written, and only when connection.IsWritable, it publishes an ActiveWorksheetOnRefreshedMessage that carries the connection's Guid, the connection and a read-only wrapper around cellData. In the sync path, a ViewConnection awaits GeneratePersistentViewDefinition with the sheet, repositories, factory and the row and column member ids. All three signatures have grown, so these call sites must supply the extra values.

I don't want to change behaviour here. I'll pass null for the new trailing write parameter, so nothing beyond the existing ranges is handed on. The message gets null for its new fourth argument and true for its fifth. I still need to look at the message type to confirm those are the right defaults for a plain refresh and not some other refresh kind. The sync path has no token to hand on, so CancellationToken.None fits better than threading a token through that method. Its persistence work is short, and PersistentViewDefinition is only assigned once the whole definition has been generated. The IsWritable guard and the cellData null case stay as they are. The new module-view grid test covers pivoting, not these call sites. It is still worth a test that a writable refresh publishes the message with the expected flag and that a read-only refresh publishes none.